Two interaction types misbehave in simple setups. A draggable-on-line object whose line is perfectly level, with xIsPreferred left off, cannot be dragged properly along it, and its reported value is wrong. A staying-on-move object set with minimumTimeBetweenMoves keeps firing its staying event again and again while the item moves, instead of waiting that long between firings. A level slider should track the drag, stay on its line and raise its hint. A stirred spoon should report at most once per minimum interval. Both cases need test coverage.

DraggableOnLineObject has two modes. With xIsPreferred on, it computes value from the x distance and derives the dragged y from x with lineFormula (slope in x, offset in y). Otherwise it works from y. For a level line, totalDistance.y is zero and the slope lineFormula.x is zero, so the y-based path probably divides by zero. The value turns into NaN or infinity, and the position cannot be solved from y. The fix is to fall back to the x-based path whenever the line is level. That means checking totalDistance.y == 0 in the value calculation and lineFormula.x == 0 in the drag. I prefer this to making level lines require xIsPreferred, because a designer should not need to know about that flag to get a plain horizontal slider. A vertical line is the mirror case. I leave it alone here, and it still needs a look.

In StayingOnMoveObject, the gate compares Time.realtimeSinceStartup against timeOfLastMove using minimumTimeBetweenMoves. timeOfLastMove is never refreshed when StayedInObject fires, so once the gap has passed, every later check passes too. The fix is to set timeOfLastMove right at the moment it fires. Separately, StayingInTimeObject calls InvokeRepeating whenever repeatTime >= 0. A repeat rate of zero is probably not valid there, so I tighten that check to > 0.

For tests, I extend the existing handle test with a "Slider" placed on a level line at y = -3, with xIsPreferred left off. I drag it rightward, and slightly upward, twice, the same way the handle loop repeats because of camera panning. The test should check three things: value lands between 0.75 and 1, y stays exactly at -3 despite the vertical mouse component, and the hint reports "Slider".

In the cup-and-spoon test, I give the spoon minimumTimeBetweenMoves = 1 and count interactableStayingOnMove events. The spoon spends roughly 0.6 s in the pot, so exactly one stir is expected. Without the reset it would fire repeatedly. The count must be exactly one, not just at least one, so that the test pins down the interval behaviour.